Event wiring across the course and game scripts is noisy to read. Every subscribe and unsubscribe wraps a method in an explicit delegate construction, and every send or window open passes an empty or hand-built object array. In CoursePlayState's Enter and Exit this buries what is being subscribed. I want these call sites written as plain method groups and argument lists, with identical behaviour: the same handlers, events and pairing of Add with Remove.

CoursePlayState.Enter registers OnUIEvent for UIxWindowID.Dialog_Common on UIxEventMachine.gInstance. It also registers OnUIEvent for UserEventId.UI_Event and OnGoalin for UserEventId.Goalin on KxEventManager.Instance. Exit removes the same three. Each call builds a new KxEventMachine<...>.OnEvent around the method by hand. The construction is redundant, because C# converts a method group to the parameter's delegate type implicitly. The compiled result is the same delegate allocation. I'm keeping the code as it is, not caching the delegates in fields, because Remove already works with a freshly built instance. Delegate equality compares target and method, not reference. Spelling it as this.OnUIEvent keeps that exact behaviour.

Overloads are the risk. OnUIEvent goes to both a UIxWindowID machine and a UserEventId machine, so each conversion has to resolve against the right OnEvent type. If the class had more than one OnUIEvent signature, resolution could become ambiguous, so I'll check that. The same cleanup applies to the sibling states (Course2State, Course3State, Course4State, Course5State), CourseRoot, and the effect and trigger scripts. There, Send and Open can drop new object[0] and inline arguments, which probably relies on params parameters on those methods. I need to confirm those exist before touching the callers. A test should enter and exit the play state and check that a Goalin sent afterwards no longer reaches OnGoalin, proving Remove still matches Add.